The Birdie win test checks the final position by reading it through the controller component after the game has finished and the "Interface" scene has loaded. That check should keep working if the controller is gone or unusable by then. It should still prove that the body ends at the expected spot.

Today the test seeds Random with 1 and builds the scene with Scene(3). It drags with the mouse and runs the game for 2 seconds. Once Result is 1, it asserts the position through game.transform.position and then asserts that the active scene is "Interface". Work in other parts of the project changes game behaviour around stray marks and moving apples. After the game ends and the scene switches, the BirdieControler component is probably destroyed or disabled, while its Transform stays readable. If so, reaching the position through the component ties the assertion to the component's lifetime, not to where the object actually ended up.

I will take the Transform into a local, named insect, right after the scene is built and before any input. The later assertion reads insect.position. The expected vector (9.552136, 7.609184, 0) stays the same, and so do the Result, scene-name and empty-Errors checks. I still need to confirm that the Transform really survives past the scene change in this harness.